The FS-3540MFP statistics report the wrong value for simplex sessions, because the reader takes it from the wrong entry in the Kyocera session table. Simplex session counts should come from the correct OID so that the printer statistics are accurate, and this should be covered by a test.

For the FS-3540MFP, the reader builds a SimplexSessions counter from .1.3.6.1.4.1.1347.42.3.1.4.1.1.4. A comment above it claims this differs from the 3140MFP reader on purpose. That comment looks like a rationalisation of a mistake. The value that should feed SimplexSessions is probably in column 3 of the session table, .1.3.6.1.4.1.1347.42.3.1.3.1.1.4, and column 4 holds something else. So the fix is to point the counter at the column-3 OID and drop the misleading comment. I'm not adding a special case, and I'm leaving ApplyMonoAndAdd(counter, false) as it is. The counters around it still need a look to make sure their OIDs are right too.

The test has to tell the two OIDs apart. I'll give both of them distinct values, 40 on the column-3 OID and 7 on the column-4 OID, with the model set to "FS-3540MFP". Then I'll assert that the single SimplexSessions counter has a Total of 40. If the reader ever slips back to the wrong column, the SimplexSessions Total will be 7 and the test will fail.